When a paged select is answered from an entity cache instead of the database, the caller's SelectArgs.TotalRowCount is not set. The cached rows come back correct, but paging controls cannot work out the total. A cache hit should report the same total row count as the original query.

In the ASP.NET-cache-backed shared cache, GetFromQueriesCache casts the key to a string and returns whatever HttpRuntime.Cache holds under it as a CachedQuery. It never touches pSelectArgs. The stored CachedQuery already carries the SelectArgs it was built from, so it probably holds the TotalRowCount of the first select. Copying that value into pSelectArgs on a hit is the least invasive fix. I would rather do that than re-count against the database, which would defeat the cache. The `as` cast returns null on a miss or on a different type under the key. The copy therefore has to be guarded by a null check, and the method still returns null so the caller falls through to the database.

The other caches need the same behaviour. The CachingSharedEntitiesCache lookup and the memory snapshot cache are being given matching fixes. A test should run the same paged select twice, rows 0–1 of a team of four, against each cache type. It should check that TotalRowCount is 4 both times. A row added behind the DAO's back between the two selects shows that the second select really came from the cache.